The record types in Cyvenia.Core use opaque field names such as vmk, vml and vmm on TransEqu, vmo on OutputEqu, and vmc through vmj on AutomatonSymb. Code that reads these fields, like the AIF XML printer for transition equations, is hard to follow and easy to get wrong. Every use should read with meaningful names: state variable, initial value, right-hand side, and so on.

Today PrnXMLTransEq builds a transition-equation element from tr.vmk, tr.vml and tr.vmm. From context, vmk feeds NameOfIndex for the "name" attribute, vml picks "true" or "false" for "val", and vmm is the Boolean expression printed as the only child. The names say nothing about their roles, so I rename them where they are defined: TransEqu's fields become stateVar, initValue and rhs. OutputEqu's vmo becomes rhs, and AutomatonSymb's fields become complVars, now2nextMap, atomsVars, envConstrs, sysConstrs, Gconjs, sysOrNxt and acceptanceType. The printer then reads tr.stateVar, tr.initValue and tr.rhs.

This is a rename only. Field order, types and behavior stay as they are, so the XML output should not change: attribute order stays name then val, and the lowercase literals stay. Every reader of these fields has to move with the rename, including the free-variable helpers, the substitution that rebuilds TransEqu, and the automaton printers and free-variable code. They probably need a project-wide search. A test should check that a transition equation still prints the same name, val and child expression as before.